When a data layer request's job throws, for example because the store rejects a malformed query, the worker never counts as finished. The next request waits on that worker first and hangs forever. A worker whose job fails should still end cleanly, so later requests go ahead instead of blocking.

In the worker's start routine, the job is run with m_Function, and only afterwards is m_bIsRunning cleared and m_WaitHandle set. If m_Function throws, say a COMException from a query the store rejects, control jumps to the outer catch. The running flag stays true and the handle stays reset. Any later Cancel(true), which the next request calls to wait for the previous worker, then blocks with no way out. The fix I want is to put the job call in a try/finally so that clearing the flag and setting the handle always happen. The outer catch still deals with the exception as before. I prefer this to adding the cleanup inside that catch, because a finally covers every exit path in one place. Note that m_bHasStarted is set after the finally, so it is still skipped when the job throws. I leave that alone.

The test builds an NPDataLayerWorker whose job signals a ManualResetEvent and then throws a COMException. It starts the worker and waits for the job to run. It then calls Cancel(true) on a background task and asserts that this returns within a timeout, so a regression fails the test instead of hanging the test run.